The NewApplication wizard file imports namespaces it no longer uses: the model proxies, the proxy exceptions and the MMC webservices library. These imports add noise and tie the wizard to assemblies it does not need. They should be dropped so the imports show the real dependencies, with behaviour and compilation unchanged.

This file in the NewApplication wizard namespace imports LANSANIA.Server.Definition.Models.Proxies, LANSANIA.Server.Definition.Models.Proxies.Exceptions and LANSANIA.MMC.Library.Webservices. As far as I can tell, nothing in the file still uses a type from those three. The imports it does rely on stay: Models, AssemblySource.Proxies, Services.Exceptions, the wizard library and Resources. Related files in the snap-in are getting the same kind of import cleanup, so this file should be brought into line.

The main risk is a type that resolves only through one of the dropped namespaces, for example a proxy exception caught by its short name. I need to search the file for such names before removing anything. Another risk is two namespaces that define the same short name: taking one away could change which type an identifier resolves to. There is no runtime behaviour to test. A clean build of the wizard project, with no new warnings or ambiguity errors, is the check that counts.